Some local names in the store list class mislead readers. The flag named `started` is true before setup has run, which reads as the opposite of its meaning. Names like `iitem` and `endC` say nothing about what they hold. Rename them so the code reads clearly, with no change in behaviour.

Right now `started` begins as true, and `Update` checks it, clears it, and then does the one-time setup: it selects item 0, repositions the list, and collects every `StoreListItem` component into `storeItems`. The doc comment already says the flag is true at start so setup happens once after all Start calls. The word "started" suggests the opposite, that setup has already happened. A name like `firstUpdate` matches what the flag really means. In `PanelBegin`, `endC` is the semi-transparent black passed to `SetScreenColourFadeIn`, so `overlayColour` says what it is for. `iitem` becomes `storeItem`.

This is only renaming. The flag is a private field, and the other names are locals, so nothing outside the class should depend on them. It is still worth a quick search of the project to confirm nothing reflects on the field name or serialises it. Control flow, the 0.9 alpha, and the null check that skips items without the component all stay exactly as they are. Any test should simply confirm that setup runs once and that the contents of `storeItems` are unchanged.